Many C# scripts across the Mars client carry using directives for namespaces they no longer reference. This produces IDE warnings and noise, and it creates false dependencies between modules. The unused imports should go, with no change in behaviour, and the project must still compile.

The daily rewards screen imports ObvaRix.Mars.Models.GameModels, SharedElements.Texts, SharedElements.UiAnimations and Storage.Atavars. The file uses no types from those namespaces, so the directives only add clutter. The same kind of leftover imports turns up in many other scripts: Engine.Models.Unity, Scenes.Lobby, Models.Data, Models.Presentation, and a block of legacy namespaces in a menu script. I'm handling this as one sweep, not file by file. Each removal is worth little alone, and grouping them makes review easier.

The risk is an import that looks unused but is not. Extension methods are the main case, and Engine.Wire.Unity.Extensions looks like one, so it needs a careful check. Type names that happen to resolve through one of these namespaces are another case. Aliases and using static directives, such as Random = System.Random, stay as they are. I'm not adding a dedicated test. A clean compile of the whole project, with no new missing-type or missing-extension errors, is what confirms the change.